The resource-set lookup in the policy code is hard to read. The variable that holds the modifiers matching both the profile's product code and its compliance region is called `allLines`, which says nothing about what it contains and sits oddly next to its siblings `globalModifiers` and `regionOnlyModifiers`. The key-parsing code also wraps expressions in redundant parentheses. Please tidy both so the intent is clear to the next reader, with no change in behaviour.

In the method that builds a resource set for a product profile, I look up three entries in `managers`. One is the global set (product `None`, region `None`). One is the region-only set, which is skipped when the profile has no region. The third matches the profile's `ProductCode` and `ComplianceRegion` exactly and requires a non-`None` product code. The first two are named after what they hold, but the third is `allLines`. That name suggests "everything" when it is really the narrowest, most specific match, and it is the one merged last so it takes precedence. Renaming it to `productAndRegionModifiers` makes the three-level layering obvious. Its two uses are the null check on `.Value` and the `MergeResourceEntries` call, and both need updating. The `SingleOrDefault` predicate itself stays exactly as it is.

In the key parser, the branch that turns `productCodeAsInteger` into a `ProductCode` has an extra pair of parentheses around the whole `ToString(CultureInfo.InvariantCulture)` expression and another around the `ToEnum` call. The region branch also wraps `partName.ToEnum(ComplianceRegion.None)` in parentheses. None of these affect evaluation, so I drop them. I keep the comment about the invariant round-trip, because that reasoning still holds.

This is purely cosmetic, so I don't expect new behaviour to test. The existing tests for merge precedence should pass unchanged. The same goes for parsing keys with numeric product codes, including values not defined in the enum, and for parsing region names.